On Windows Runtime devices the reported passcode status is wrong. A device with no passcode but flagged compliant with profiles shows Present. A device with a passcode that is not compliant shows Unknown. Status should depend on whether a passcode exists first, then on compliance.

In the WindowsRuntime branch of the passcode status switch, the code checks PasscodeIsCompliantWithProfiles before PasscodePresent. A non-compliant device returns Unknown even when a passcode is present. A compliant device with no passcode falls to the next check and returns Present, and the existing comment describes that case on purpose. Presence is the more basic fact, so the order is backwards. I'll swap the two checks. A missing passcode gives Unknown. A present but non-compliant passcode gives Present. The path after both checks, which the test expects to give CompliantWithProfiles, stays as it is. The comment needs rewording to describe the new rule. I'm not adding a new branch because reordering the existing guards fixes it.

The test should be a theory over the three meaningful combinations, each with its expected status. Absent-but-compliant is the case most likely to regress, so it must be one of them. The test builds a Device with DevicePlatform.WindowsRuntime while the switch is on DeviceFamily.WindowsRuntime. That mapping probably holds, but I'll confirm it so the test actually reaches this branch.